In SafeAreaContainer, the method that applies the safe-area insets, together with its static property-changed callback, is named as if it sets Margin. It actually sets Padding, so the content is inset while the background still reaches the screen edges. The XML doc has to warn readers "despite the name", which shows the name misleads. Please rename these so the names say what they do, and drop the apology from the doc comment. Behaviour should stay exactly the same.

Today the instance method takes a nullable Thickness and writes the insets into Padding, not Margin. It works on a local copy of the struct, so the stored SafeAreaGuides value is never changed. A static overload with the same name is the propertyChanged callback. It casts the bindable to SafeAreaContainer and forwards the new value as a Thickness?. For the bool Ignore flags that cast gives null, so the stored guides are reused with the new flags. Five bindable properties point at that static callback: four bool flags defaulting to false, and the Thickness guides property defaulting to an empty Thickness. The only problem is the name. It says Margin while the body sets Padding, and the doc comment has to apologise for it.

I'll rename both overloads to RefreshPadding and keep them as a matched pair, because the static one only forwards to the instance one. Each of the five BindableProperty.Create calls has to switch its propertyChanged argument to the new name. The summary keeps its point about Padding versus Margin and why the background still reaches the edges, minus the "despite the name" wording. I'm not touching the logic, the struct-copy comment or the null-cast handling. Both methods are private, so nothing outside the class should bind to them by name. I'll still search the rest of the class for any other call site, such as a size or layout handler, that calls the old name.

Since this is a pure rename, a test only has to confirm that behaviour is unchanged. Setting the guides property should inset Padding and leave Margin untouched. Toggling any Ignore flag afterwards should recompute Padding from the stored guides and not reset it to zero.